Several methods in GoldbarPanel store a value in a one-use local only to return or pass it on the next line. Examples are the no-loot text, the goldbar position vector and the withdraw amount. This adds noise and uses inconsistent capitalised local names. The code should read directly, with exactly the same behaviour, in line with a wider cleanup of similar patterns elsewhere.

In GoldbarPanel I see three spots with this pattern. The no-loot path fetches the "gameover.noloot" string into NoLootText and then hands it to _noLootTypeWriter.TypeText. The position helper builds a Vector2 into Pos from -moveAmount and the image's local y, then returns it. GetWithdrawAmount puts Mathf.Min(NeededAmount, pCurrentBankAmount) into Withdraw and returns that. None of these locals is read a second time or gives useful debugging context. The PascalCase local names also clash with the usual camelCase style. Inlining each expression is a pure refactor. I keep NeededAmount because it names a real intermediate quantity and makes the subtraction readable. The same cleanup runs across other UI scripts, such as GameOverUI, GameMessagesUI and LanguageButton, so GoldbarPanel should match.

Evaluation order stays the same, because each local was assigned and then used right away with nothing in between. The existing divide in the position helper is untouched. No test needs to change. A quick check that GetWithdrawAmount still returns the minimum of the shortfall and the bank amount, including a negative shortfall, would confirm nothing changed.